The Haar smoothing helpers cap their multi-level loop at a hard-coded eight seconds of samples (8 × FPS) in all three variants. The cap should follow the project's existing time-factor setting so the smoothing span can be tuned in one place rather than stuck at eight seconds.

Each of the three smoothing routines in 哈尔工具 starts `step` at 1 and keeps going while `step` is at most eight seconds' worth of frames. The first routine writes that bound as `8 * FPS` and the other two as `8f * FPS`. So the deepest level depends on a literal buried in three places. I want all three to use `TimeFacotr * FPS` instead, so the span comes from one value. `TimeFacotr` probably already exists, since nothing else is being edited, but I still need to confirm where it is declared and what type it has. The spelling is odd, but I'll reuse the name as it is. Using it also removes the int-versus-float mismatch between the first routine and the other two.

The early exit when `step` exceeds the input length stays unchanged, so short arrays behave as before. If the factor times `FPS` were below 1, the loop would not run at all. That is worth a check.

A test should show two things. First, with the factor set to 8, all three routines give the same output as today. Second, a smaller factor stops at fewer levels.